Formatting a negative TimeSpan as a "T#" duration literal drops the sign, because negative components are skipped. A negative span comes out with no sign at all. Negative durations should be written with a leading minus sign followed by their magnitude, so the value is preserved.

Right now the formatter appends "T#" and then writes each of Days, Hours and the other components only when it is greater than zero. For a negative span, every component TimeSpan reports is zero or negative, so nothing is written. The comment above that block already admits the sign is lost. The fix is to check whether timeValue is below TimeSpan.Zero right after "T#". If it is, I append "-" and replace timeValue with its negation. The existing greater-than-zero checks then work on the magnitude without any change.

Negation is the simplest choice here because the rest of the method keeps using the same variable. The other formatting code that needs the same fix uses Duration() instead, and the output is the same. One edge case is TimeSpan.MinValue, where Negate throws. I probably should check whether that can reach this method. I also need to update the comment.

Tests should cover:
- a negative span with several components, such as minus one hour thirty seconds, giving "T#-1h30s"
- a negative sub-second value, giving "T#-250ms"
- positive spans, which should come out the same as before